The multiplayer host/connect UI fragment has small bits of redundant code: an explicit float cast on the max-players slider value, and a temporary local copied from the connection test result only to be switched on. Tidy these so the code reads cleanly, with no change in behaviour.

The slider call passes `ValraraInitializedPlayer.u_hostPlayers` through an explicit `(float)` cast, even though `GUILayout.HorizontalSlider` takes a float. The cast is probably redundant noise, since the field looks like an int, which converts to float implicitly. Then `Mathf.RoundToInt` turns the result back into an int within the 2 to 16 range. Dropping the cast leaves the range, the rounding and the existing comment as they are. In `TestConnection`, `Network.TestConnection()` is stored in `connectionTestResult`, copied into a local `testResult`, and only that local is switched on.

I am removing the cast and switching directly on `connectionTestResult`. Both are pure readability edits. The switch sees the same value, because nothing runs between the assignment and the switch, and every case body, including the Error branch message, stays the same. I am not reworking the case logic or the slider bounds, because that would go beyond cleanup. There is nothing else to update. A quick check in the UI should confirm that the slider still snaps to whole players between 2 and 16, and that the NAT test messages still appear for each status.